When the target file already exists, combining FLV parts fails quietly. The call returns 0 or -1 instead of an error, so callers can't tell it failed. It should return 2 and leave both the existing file and the downloaded parts untouched, for a single part and for several.

Today, after flvcomb.exe writes out.flv into Application.StartupPath, the code renames out.flv to the bare file name and then moves it to fileName with File.Move. The bare name is resolved against the current directory, not the program's folder. File.Move fails when the destination exists. The catch around the rename and move swallows that failure, and the comment on the outer catch says it leaves 0 or -1. Only a failure reading out.flv's size produces 2. I don't want an up-front File.Exists check. It would cover only this one cause and race with the move. Instead I set returnFlagID to 2 just before the rename, and returnFlagID = 1 stays right after the move. That way any rename or move failure reports 2. I apply this on both the multi-part and the single-part path. The part deletions probably sit after the move in the same try, so a failed move should leave the parts alone. That still needs a look.

While I'm here, I'll route the temporary name through Application.StartupPath so it no longer depends on the current directory. I'll also delete any stale out.flv before launching flvcomb.exe, so an old result isn't taken for the new one, and dispose the process. The test needs to pre-create the target with known content. It should call ComFlv with 2 parts and then with 1, expect 2 each time, and confirm the target still reads the same and the numbered parts still exist.